Issue 20 has two problems that the example program does not cover yet. First, a make timer form shown from an asset that links an existing make timer card should list that timer's recipe, but the recipe list does not reliably come from the linked timer's data. Second, dragging a widget form should move it toward the drag point over the following frames, but nothing moves it during the update. I want both cases fixed and shown in the example's entity walkthrough, with printed output, so anyone running it can see them behave correctly.

The entity section of the example currently ends with the village widget scenario. It shows a widget, checks its event trigger, and prints its model after one frame. Nothing in it exercises a make timer form or a widget form drag, so the two Issue 20 fixes would go unseen. The fixes live in other files. InitBaseRecipeInfoList now looks for the shown form whose linked make timer holds the given data, where before it took whatever form was registered as current. MakeTimerEntityLogic.entityData becomes a view over m_EntityData, so the data passed to ShowEntity is the same object the lookup compares against. WidgetBaseFormEntityLogic gains an OnUpdate that calls UpdatePosition with the real elapsed seconds.

For the make timer, I build the scene the way the game does. I show a make timer card with MakeTimerEntityData for recipe 3001. Then I create a GameObject carrying a MakeTimerFormEntityLogic, point its makeTimerEntityLogic at that card's logic, and give it a TimerProgressControl, which is the host's part in the same way the village widget's asset is. I register the object under ResConfig.GetAssetPath("MakeTimerForm") and show the form with a Timer2Form row in its data dictionary under "timer2Form". The row is built with the Timer2FormRow helper this file already uses, probably, and given a 4-second running limit. After that I register the form's own baseTimerEntityLogic, which is the call that ends in InitBaseRecipeInfoList. I choose to link through the prefab field rather than set some global current form, because the point of the fix is that the form is found through its linked timer's data.

The output prints the timer's asset name and recipe, the form's asset name, the timer's LimitTimeRunning, and every recipe with its slot. I print the count instead of indexing the first recipe blindly. That matters for the edge case where the lookup finds no form, or the data does not match: the list then stays empty and the line shows zero recipes instead of throwing. The make timer's entityData reading back 3001 also confirms that the data actually reached m_EntityData.

For the drag, I show a WidgetResourceFormEntityLogic and record its position. I register a ReadValue body on InputAction.CallbackContext through NativeHost that returns (4, 2), because the input system's value reading belongs to the host. Then I call OnDrag with the callback context this method already has, probably the one used earlier, and run one entityComponent.Update frame. The printed line shows TargetPosition and the movement from the old position to the new one, using the existing V formatter. One frame should move the form partway toward the target, not all the way, so I print both ends rather than asserting arrival.

The entity ids 201 to 203 need to stay clear of ids used earlier in this method, and that still needs a look. The matching tests should pin down exactly one recipe at (3001, 0) for the linked form, and a widget form that moves toward the drag point on a frame and settles near it after several frames.